The private helper that encodes a connection direction into a command byte is named as if it handled only the source path. It is also used for capture, loopback and PMU, so call sites read misleadingly. Rename it, and its parameter, to describe what it actually encodes.

GetSource takes a Direction and returns a byte. INPUT, and any direction the switch does not list, encodes as 0x00. The command builder calls it four times, for the source, capture, loopback and PMU connection modes. Because the helper and its parameter are both called "source", the capture, loopback and PMU calls look like they encode the source setting. The switch on the parameter also reads as if it were about source only. The behaviour is correct; only the naming misleads.

I'm renaming the method to GetDirection and its parameter to direction, and updating the four call sites in the builder. The mapping logic and the byte order of the command stay exactly the same. The method is private, so any callers outside this class are ruled out. I'll still search the class for other uses before renaming. There is no behaviour change to test. Existing command-encoding tests, if there are any, should still pass and keep the four mode bytes in the same positions.